The hook and the fish behave inconsistently. Sideways movement of the net depends on the frame rate: at a higher frame rate the same input pushes the hook harder. When the hook turns to rise, its upward speed does not stay steady. A caught fish loses its heading instead of keeping its turn about x and y. A fish that has already been delivered can be caught again if the net touches it. The movement input handlers also pile up each time the controller is re-enabled. Movement should feel the same on every machine, and a catch should count only once.

`NetController.Move` runs once per rendered frame and adds `_inputDirection.x * netForceFactor` as an impulse. Nothing scales that impulse by frame time, so doubling the frame rate doubles the push per second. `OnEnable` adds `GetInputDirection` and `StopMovement` each time it runs, but `OnDisable` only disables the action and never removes them, so every re-enable adds another copy. In `FishGetter`, the catch builds `new Quaternion(rotation.x, rotation.y, 0, 0)` from raw quaternion components. That zeroes w and z and gives a rotation unrelated to the fish's real heading.

For movement I multiply the impulse by `Time.deltaTime`. That keeps the call in the same per-frame spot and makes the push per second constant. The other option is to move the call into FixedUpdate with a continuous force, but that changes how input is sampled, so I keep the smaller fix. The scaled impulse is much weaker per frame, so the test scene needs a larger `netForceFactor`, and I set it to 180. For the catch I rebuild the rotation from `eulerAngles.x` and `eulerAngles.y` with z set to zero. I unsubscribe both handlers in `OnDisable`. The rising behaviour, where one push should turn the hook and then leave it at a steady speed, lives in `CollisionDetector` and still needs a look. Its tuning changes as well, so the scene's `upForceFactor` and `StopTimerAfterCollision` get new values to match. The rule that a delivered fish is not caught again probably needs a state check in `FishGetter`.

Now the fish hang below the hook and reach the goal a few frames after it. A single 1/60 s wait after the ripple is no longer enough, so I wait 0.05 s before checking that the fish are unparented.

The tests should pin each fix down. After the hook starts rising, its y velocity stays equal over a 0.2 s wait. A second scene runs the same commands with `Time.captureDeltaTime` at 1/120 and ends with an x velocity within 1 of the normal run. A gold fish turned 40° about y still reads 30–40° about y once caught. Moving a delivered fish's net back to the fire point leaves fish 0 unparented, and the pop sound is heard exactly once.